The media tests in Tests.Media still use "r22M" in their fixture names. The temp bundle directory prefix and the timeline sound group name both carry this unclear label. Anyone reading the tests or a leftover temp folder cannot tell what it means. Rename these fixtures to a plain "media" naming that matches the test namespace, and keep every test's behaviour exactly the same.

Right now CardAssetLoadsFromTheCardsOwnBundle builds its bundle root under the system temp path. It uses the prefix "r22M-bundles-" followed by a GUID. The timeline sound test adds a SoundTagInfo to the clip template with SoundGroupName "Fx_r22M_Timeline" and then asserts that MasterAudio.PlayedSounds contains that same string. The "r22M" label is unclear and says nothing about what is under test. The namespace is Tests.Media, so "media" is the obvious label. I'll change the prefix to "media-bundles-" and the group name to "Fx_Media_Timeline".

The directory name only needs to be unique, and the GUID suffix already makes it unique. The prefix is cosmetic, but it is what someone sees in a leftover temp folder. The sound group name works differently. The string written into SoundGroupInfo and the string checked by Assert.Contains have to stay identical, or the timeline test fails even though playback works. I'll change both together. The group name is probably an arbitrary fixture value that the stub MasterAudio just records, so no real audio group should need renaming. It's still worth a quick search for other "r22M" uses in the project before I finish. Nothing about what the tests check changes, so no new test is needed. The existing assertions keep tagged timeline clips playing their sound group and card assets resolving from their own bundle.